In the storage manager's large-resource removal loop, the per-site amount is held in a variable called `addAmount`, which makes the code read like it adds stock when it takes it away. Rename it so the code says what it does. Behaviour must not change.

The loop goes through each `IWarehouseSite` in `_warehouseSites`. For each one it takes the smaller of that site's stock of `p_largeResourceType` and the remaining `p_amount`. It calls `RemoveLargeResource` with that value and, if the call succeeds, subtracts the value from `p_amount`. It stops once `p_amount <= 0`. The logic is sound, but the local is named `addAmount`. It was probably copied from the matching add loop, and anyone reading the removal path now has to work out that "add" really means "remove". Renaming the local to `removeAmount` is a small, local fix. Reworking the loop or sharing code with the add path would bring in risk that a naming fix does not need.

The same misnamed loop sits in the storage object manager, along with other slips. There, `buildingPlateObjectManager` holds an `IWarehouseSite`, `ChestBuiltChandler` is a misspelled override, and a constructor parameter is named `p_storageCon`. I'll clean those up together. Renaming the override means the base declaration and any other overrides must be renamed too, or the code will not compile. Nothing behaves differently, so the existing removal tests only need to keep passing. Those tests should still show that removal takes from several sites and stops once the request is met.